When more than one consumer is blocked on an empty frame or subtitle queue, or more than one producer on a full one, only one of them wakes when the queue changes state. The others can stay blocked even though frames or free slots are there. Every blocked thread should get a chance to proceed.

Right now enqueue calls Monitor.Pulse on SyncRoot only when Count reaches 1, and dequeue only when Count reaches _entries.Length - 1. The SubtitleQueue does the same with _count and _syncRoot. That gating assumes a single waiter. With two readers waiting on an empty queue, the first enqueue wakes one. The second enqueue sees Count at 2 and never signals, so the other reader sleeps with data available. Writers on a full queue hit the same lost wakeup.

I'll keep the transition checks, since only those transitions can have waiters, and switch to Monitor.PulseAll there. Pulsing on every operation would also work but costs more for no gain. Waking everyone means the losers must re-check the condition and wait again. That is probably how the wait loops are written, but I need to confirm it in DequeueCore and the subtitle paths. I'll also reword the comments that justify a single pulse. A test should block two consumers on an empty queue, enqueue two items, and assert both return. The mirror test does the same for two producers on a full queue.